Error sounds are played by passing a bare integer to SoundController.SP.PlaySound. The literal 2 appears in the mini-quest window, the login failure handler and the fight HUD. Nothing at the call site says which sound this is. If the clip order ever changes, every one of these calls will silently play the wrong sound. The goal is for each place that plays the error sound to say so by name. Players should still hear the same error sound they hear today.

In MiniQuestWindow there are three failure branches: the building-based task, produceSpells and produceUnits. Each one opens a popup with ACTION_FAILED_BY_BUILDING and a "WARNING" title, then calls SoundController.SP.PlaySound(2). LoginFailure makes the same call after its SET_CORRECT_USERDATA popup. FightHUD makes it when unit placement fails. In every case the 2 means "the error sound", but only someone who knows the clip order would know that. Nothing stops a later reordering from breaking all of these calls at once.

I'll have all of them use a named SoundController.Clips.Error value rather than the literal. I considered a local constant in each file, but that would just spread the magic number around. Keeping the name on SoundController puts the mapping next to the clip list it describes. I still need to check that Clips.Error maps to the same clip index 2 used to select. I also need to check that PlaySound accepts the enum, either through an overload or by casting inside the method. If it does neither, these calls will not compile.

The popup text, the OpenShop callback and the order of popup then sound all stay the same in each branch. Other callers of PlaySound that pass integers for other sounds probably deserve the same treatment, but they can follow separately. A test should check that PlaySound(Clips.Error) resolves to the same audio clip that PlaySound(2) played before. That will catch any mismatch between the enum value and the clip array.